In the `Update` override that writes to FS.TARIF, the pending-update branch uses three locals named `s1`, `s2` and `s3`. Those names say nothing about what the values hold, which makes the code that queues the statement into FS.PENDINGUPDATES harder to read and review than it should be. I want these locals to carry names that state their purpose: the insert statement, the date and the time. Behaviour must stay exactly the same: the same SQL text, the same date and time formats, and the same return value.

When `Umsatzrelevant == -1`, `Update` does not run the update directly. It builds an insert into FS.PENDINGUPDATES in `s1` and fills it with the literal 0 for PERSONENNUMMER. It formats the current date as "yyyyMMdd" into `s2` and the time as "HHmmssfff" into `s3`. It then appends the `ProgId`, the `sUpdate` text and the `WhereClause`, each passed through `DBEInterface.prepareData`, adds 'TARIF' as the table, and runs the statement with `Dbe.DBEExecute(ref s1)`. The logic is fine. Only the names hide what each string is, so a reader has to trace the concatenation to see that `s2` and `s3` match the DATUM and UHRZEIT columns.

I rename the variables in place: `sPending` for the statement, and `sDatum` and `sUhrzeit` to match the column names. These keep the `s` prefix that `sUpdate` already uses in this method. I keep them declared at the top and initialised to null, as before, rather than moving the declarations into the branch. That keeps the edit a pure rename with no change in scope. The `ref` argument to `DBEExecute` must point at the renamed statement variable. Nothing outside the method can see these locals, so no callers are affected. The same cleanup of cryptic names (`zz`, `zz1`) is being done in the related file.

Strings, formats, call order and the return value stay unchanged, so the method behaves identically. A test should check that this branch still writes one row to FS.PENDINGUPDATES with PERSONENNUMMER 0 and the date and time in the given formats. It should also check that BEFEHL, BEDINGUNG and PROGID are escaped through `prepareData`, that TABELLE is 'TARIF', and that `ret` is whatever `DBEExecute` returns.